Textures built from 8-bit indexed or 16-bit bitmaps don't come out right. This happens both for textures loaded from a file and for textures built from a byte array. Such images should upload just like 24/32-bit ones, as 32-bit data with the palette colours resolved, so that palette-based assets display correctly.

Today both the file constructor and the byte-array path take whatever pixel format the Bitmap decodes to. The byte-array path then calls LockBits with bmp.PixelFormat and copies those bytes out. The upload code further down handles only 24-bit and wider layouts. An indexed bitmap therefore hands over palette indices, not colours, and a 16-bit bitmap has no matching case either. The cleanest fix is to normalise right after decoding. If Image.GetPixelFormatSize reports fewer than 24 bits, I replace bmp with new Bitmap(bmp), which produces 32-bit ARGB with the palette applied. I prefer this to adding a new upload branch for each small format. 24- and 32-bit images take no extra copy. I still need to check that the intermediate bitmap gets disposed.

The test should save a 2×2 Format8bppIndexed BMP with palette entry 0 set to (200,100,50). It then asserts two things: the GL texture width is 2, and the first Data bytes are 50, 100, 200, 255, meaning BGRA order with opaque alpha.